The scenario setup code for the Fiji Village scenario names its two event conditions just "condition" and "condition2". A reader can't tell which one means the scenario is cleared and which means the second-event quest item was found. That makes it easy to gate the wrong entry when adding or editing events. The names should say what each condition checks, in line with the other scenario settings, and behaviour must not change.

Right now this method builds two conditions at the top. One is a FoundItemCondition on QuestItemTypes.SecondEventClear, held in `condition`. The other is a ScenarioClearCondition on WorldLocation.FijiVillage, held in `condition2`. They are then attached to entries further down: the two KillBlinkEvents in "Intro01" and the GoToEvent in "TheSyvaTix" use the clear condition, and the GoToEvent in "Intro01" uses the quest-item one. Nothing at the point of use tells you which is which, so you have to scroll back to the declarations. Another scenario settings file already calls its ScenarioClearCondition `clearCondition`, and I'm tidying that file's entry variable name in the same pass, so matching that name here keeps the two consistent.

I'll rename `condition2` to `clearCondition` and `condition` to `secondEventClearCondition`. I'll update every use, including the one in "TheSyvaTix" much further down. This is a rename only: the same condition objects go on the same entries in the same order, so events should fire exactly as before. I'm not splitting them into per-entry instances, because they are shared on purpose. A build would confirm no stale reference is left. A quick playthrough of the Intro01 and TheSyvaTix events in both the cleared and uncleared states would pin down that the gating is unchanged.